When the updater starts, it does not reliably pick up the settings saved in its Config\BaseConfig.xml, so edited settings can be ignored on the next start. Messages from the download and update steps also never reach the log box. Settings should be honoured, and progress and errors should be visible.

In MainForm_Load, the existence check builds its path from MainForm.Config.ElveLor_LocalPath + "Config\\BaseConfig.xml", with no separator. It runs before the config has been read, so ElveLor_LocalPath still holds whatever the fresh AppConfigInfoModel defaults to. The deserialize call then reads Application.StartupPath + "\\Config\\BaseConfig.xml". The check and the read therefore probably look at different files, and a saved config can be skipped. I'll make the check use the form's configpath. I still need to confirm that configpath resolves to the same file the load reads, and that SaveConfig/ReadConfig use it too, so there is one path for the config.

For logging, UpdateLogInfo's DownloadHelper is now called from ManageVerInfo and from the workers, and it writes through a static WriteLog hook. In the constructor I'll point that hook at rtb_LogInfo, appending each line with "\r\n". The box is read-only, and cross-thread calls are already allowed there, so worker threads can append. Tests should pin two things: an edited setting is saved and then read back on the next start, and a start with a missing file lists it in the log.